When a data type is set on a wrapped action that has no data type yet, the whole action is swapped for a new, empty one. Anything already set on it is silently lost. Setting the data type should keep the existing action and only fill in its data type.

Right now the setter does nothing when `_action` is null. When `_action` exists but its `DataType` is null, it replaces `_action` with a brand-new `Action` that carries only a `DataType` built from `value.Code`, with `Format` and `FormatExt` set to zero. Every other property already set on the old action is gone, and so is the object the caller may still hold a reference to. The comment even calls this data loss out, so it reads as a known defect, not a design choice.

The fix is to assign the fresh `DataType` onto the existing `_action` in place. That keeps the same defaults (code only, format and extension zero) and preserves the action's identity. The null-action case and the else branch for an existing data type stay as they are. A test should populate some other field on an action, set a data type while `DataType` is null, and check three things: the field survives, the wrapped action is the same instance, and format and extension are zero.